The session field holding the build amplification multiplier is named ZoomFactor. It has nothing to do with zooming. It scales buildings when the amplify flag is set, and it is shown as a percentage bonus. The name misleads anyone reading the HUD, menu or networking code. Rename it to match its meaning, with no change in behaviour.

Today GameSession has an internal float ZoomFactor, defaulting to 1.45f. It is only meaningful when TutorialShown is true, and a comment elsewhere calls TutorialShown the amplify flag. The build path passes it to building.Amplify and sends it to peers through SendObjectDamage. Menu choices set it to 1.45, 1.6, or 1.9/1.45 on a gamble win or loss. Two stat panels show it as a rounded percentage, (factor − 1) × 100. The value is an amplification multiplier, so the name is the problem. I'll rename it to AmplifyFactor everywhere rather than add an alias property, because a second name would keep the confusion alive.

In this panel, only the field reference and its explanatory comment change. The rounding and the percentage text stay as they are. Every other reference has to follow, including the default, menu assignments, the gamble, the build path, the network send and the second HUD panel. The compiler will catch any I miss. A test should confirm the displayed bonus is unchanged: 1.25 still shows 25, and 1.004 still rounds to 0.